Every time a search point is placed on the map, the centroid marker icon is registered again as a new bitmap, so the registry keeps growing with each search. The marker should still show the same embedded icon at the same scale, without piling up registrations on every call.

Right now AddSearchPointToMap opens the manifest resource stream for draroTec.Resources.ot.png on every call. It passes that stream to BitmapRegistry.Instance.Register, which gives back a fresh bitmap id each time, and then builds a SymbolStyle with that id and SymbolScale 0.1 for the "centroidLayer". So each new search point leaks one more registered bitmap. I could cache the id in a static field, but the Mapsui version in use probably offers ImageStyle, which takes an "embedded://" resource path. That lets the library load the image itself, and the registry, the Assembly lookup and the stream all go away.

I'll keep SymbolScale at 0.1 and leave the layer name as it is. Any usings that only served the old path, such as System.Reflection, probably become unused and need a look. Other places that still use BitmapRegistry or BitmapId also need checking. A test should add several search points and check that the marker renders with the embedded icon and that no new bitmap is registered per call.